The method that compares the tender document (ZB) with the bid document (TB) and fills the review grid is hard to follow. Its local names say nothing about what they hold: a generic name for the tender-side node list, another for the list of already-matched indexes, a plain "num" for the matched position, and out-values named after the wrong material sections. It also keeps a counter that nothing reads. Names in the auto-correction code are just as vague. I want this code readable, with every grid row, message and correction result left exactly as it is today.

Today `FillDataContext` runs four near-identical passes over the review materials, provisional materials, employer-supplied materials and contractor price-adjustment materials. Each pass selects the tender-side nodes into `serverRows` and walks the matching bid-side nodes. It calls `SearchPSCL_ZGCL` or `SearchFBCL_CBCL` to get an index into `serverRows`, recording it in `currentRows` so that the loop afterwards can report any tender node that was never matched as "缺项！". An index of -1 produces "多项！". None of the names say which document is which. "server" suggests a network source, but these nodes come from `TenderZB`, the tender file.

The out-parameters are misleading too. `newValue_PSCL` and `newValue_ZGCL` are both filled by `ComparePSCL`. After that `newValue_ZGCL` holds `CompareZGCL`'s output, and `newValue_PSCL` holds `CompareCBCL`'s. The names track neither the section nor the meaning. From how they feed the trailing grid columns, they appear to be a quantity range and a price range. I will call them `quantityRange` and `priceRange`, and reuse `quantityRange` for the single out-value of the ZGCL and CBCL comparisons. Those comparison methods still need a look to confirm what they actually return. `num2` is reset to -1 and incremented in every loop but never read, so it can go with no effect.

The alternative the code itself suggests is to merge the four passes into one generic helper. The repeated search, record and report-missing shape invites it. But the passes differ in which search and compare methods they call and in their column lists. They also differ in control flow: PSCL and ZGCL add a row and `continue` on -1, FBCL falls through with only the message set, and CBCL also blanks the range. Folding those differences into parameters risks changing output. A rename-only pass keeps behaviour fixed and makes any later consolidation easier to review. So I rename `serverRows` to `ZBNodes`, `currentRows` to `searchIndexes` and `num` to `zbIndex`, and leave the structure alone.

The same applies to the auto-correction block. `node1` and `node0` become `nodeTB` and `nodeZB`, so the copy direction is obvious: clear the bid node, then import the tender node's children into it. The `AutoCorrectionPara == 41` step that copies `基准单价` into `投标单价` then reads as operating on the bid side. The redundant parentheses around `GetErrorNumber() == 0` go too.

The thing to watch is that reusing one variable for different out-values does not change what reaches the grid. Each use is assigned by its own compare call, or explicitly set to empty in the CBCL "多项！" branch, right before the row is added. No value carries over between passes. Definite-assignment behaviour is unchanged because only names change. I also have to make sure every former `serverRows[num]` becomes `ZBNodes[zbIndex]` and every missing-item loop's `serverRows[i]` becomes `ZBNodes[i]`, with no index variable mixed up. Nothing outside this file should reference these locals.

A test should pin the output as identical. Feed a fixed pair of ZB/TB documents through the method and compare the rows of `DataContext` against a captured baseline. The inputs should include a matched item with differing quantities, an item whose search returns -1, and a tender item with no bid counterpart in each of the four sections. Then run the auto-correction path with parameter 41 and check that the bid section is replaced by the tender children and its `投标单价` equals `基准单价`.